When the test helper starts the main window, it silently swallows any message box shown during startup. The window treats the test runner's command line as its own, so a startup error, such as refusing the test assembly as a session, goes unnoticed. Such boxes should fail the test.

StartMain creates a FormMain the way the program does, shows it inside a MessageBoxes scope, pumps messages for 300 ms, and then opens the session through formSetup. The scope keeps boxes from blocking the run, but it throws away whatever they said. FormMain reads the process command line as its own arguments, and under a test runner that command line probably names the test assembly. Startup may then try to open it as a session and report a refusal in a box that nobody sees. The test carries on and passes on a window that started in an unexpected state.

I keep the scope so a box still cannot hang the run. I capture the instance and, after the pump, assert that its Texts are empty. That turns a hidden startup complaint into a failure whose message includes the box text. Keeping the assertion inside the scope is enough, since only boxes shown during startup are in question. The later OpenSession call is left alone. I also extend the summary to explain why a box at this point is a failure.